The scene text dump lists every non-empty TextMesh, including labels faded to full transparency. Those labels are invisible in game but still show in the dump, which misleads anyone reading it as the visible screen. The dump should include only text that can actually be seen.

Right now the walker returns early for inactive GameObjects. For each active one it adds a line with the TextMesh's text whenever the text is non-empty. Hiding a label by setting its color alpha to zero keeps the object active and the text set, so the label still appears in the output. To fix this I'll also require mesh.color.a > 0 before adding the line. That is a cheap check on the mesh itself. It doesn't need renderer bounds or camera culling, which would be much more than the dump needs.

The change only touches the TextMesh line. InputField text and tk2dSprite ids are still listed as they are now, though sprites may probably need the same alpha handling later. Near-zero alpha still counts as visible, and that seems acceptable. A test should check that a TextMesh with alpha 0 is left out while the same mesh with alpha above 0 is listed, and that an InputField under it is still reported.